In the branch that builds the default MQTT publish topic, the memory block's "Id" is held in a local variable called registerName, but the value is the block's identifier, not a register name. The name misleads anyone reading the calls that use it. It should be named for what it holds, with no change in behaviour.

In the else branch, the value read from the "Id" property of mBlockJToken goes into a local named registerName. That local is then passed to ServerClient.CreateRequest for "/TMMM/Group/GetUsedSize" and to VariableBuilder.GetVariableList. The neighbouring local read from the same token is named mBlockStartIndex, so registerName stands out and suggests a different kind of key. I'll rename it to mBlockId to match the mBlock prefix and make clear both calls are keyed on the block's Id.

This is a pure rename. The JSON lookup, the request path and the argument order all stay as they are, so there is nothing to test beyond the build still compiling. I'll update the two call sites. The comment near GetVariableList still says "The register name, which is the group's Id". It is now slightly stale, though it still explains the meaning. I'll probably want to check whether other places in the project use "register name" for the same thing before I reword that comment.